The Bottom value parsed from parameters[1] depends on the machine's regional settings. Where the decimal separator is a comma, a value like "1.5" is misread or rejected, and Bottom ends up wrong or null. Parsing needs to give the same result on every machine, whatever its locale.

Right now Bottom is filled from parameters[1] with the plain float.TryParse overload, which uses the current culture. Under a locale such as German, "." is the group separator, not the decimal point. So "1.5" either fails or turns into a different number, and the data file behaves differently per machine. If parameters.Length is 1 or less, or the text does not parse, Bottom stays null, and that should keep working.

I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That is the style set the simple overload uses by default, so only the culture changes. I could switch to float.Parse, but that would throw on bad input instead of leaving Bottom null. The comment claiming current-culture parsing has to be updated. Tests should set a comma-decimal culture and check that "1.5" gives 1.5, that garbage leaves Bottom null, and that a missing second parameter leaves Bottom null.